Importing an older project file (header version 2) needs regression coverage. The user should be warned that the format is outdated, with a version-specific note. Everything that can be placed should still import, flags included. Every entry that cannot be placed should be named in the output log rather than silently dropped: an object with no device before it, an unknown property, an unknown object type.

The import path for these project files is probably already meant to do all of this, but no test pins it down. I want one test that covers the warning dialog and the output log. The fixture is a small file with a header declaring version 2.0. It has an Analog Value that comes before any device section, then a device with a known property (location) and an unknown one (colour). After that come a section of an unknown type "XX" and a second Analog Value whose present-value carries a WP(2) suffix. The header key is spelled "mayor-version". The reason for that spelling is unclear, but I keep it because it is what the reader expects. The dialog is answered with OK through the existing Answer/Keep helpers so OpenProject does not block.

The assertions fix several things. The message starts with BNT_DEPRECATED_KNOWN formatted with "2" and "3" and also contains the BNT_DEPRECATED_V2 text. The server device gets location "Cellar". The part after "||" is not taken as the value. Present-value reads "4" with ReadWrite set and a Persistent flag value of "2". Exactly one object ends up on the server, so the orphan and the unknown type are really skipped. The log, read through reflection from OutputLog's tb_Output, must name each skip with its exact text: "Object has no Device: [AV 1]", "Property is not found in Device: colour", and "can't find Objecttype [Server]: XX".